Several scripts in the game use throwaway local names like `num`, `num2`, `obj`, `nnn`, `no` and the misspelled `frined`. A reader cannot tell what they hold: a random index, a save rank, a message count, a list of duplicate singletons. Rename these locals so each says what it holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In TextBox, the same name `num` means three different things. In the random-talk method it is an index picked with Random.Range over randomList. In the level-text method it is the save data's eventRank, clamped to levelTextList.Length - 1 before indexing. In PressBoxButton and PressBoxButtonProloge it holds gotMsgList.Length only as a probe: reading Length throws NullReferenceException when the list is null, and the catch hides the box. I'll call these `index`, `rank` and `msgCount`. The probe variable is never used, so deleting it or switching to an explicit null check is tempting. That would change control flow inside try/catch blocks, though, and this task is renaming only. I keep every expression, comparison and catch as it is.

The same pattern appears elsewhere. In CommonCanvas, SoundManager, EffectCanvas and Header, the arrays used for singleton-duplicate checks become `canvases`, `managers` or `headers`. The null probes in Item, CommonCanvas and FriendTextBox get names for the field they touch. HeroStatus gets `hpPoint` and `atkInterval`, and FriendTextBox's misspelled parameter becomes `friendTextSet`. That parameter is positional, so callers are unaffected, but it's worth grepping for any named-argument call sites. Each renamed local has to be replaced at every use in its scope; a missed one fails compilation. No new test logic is needed. Existing behaviour should hold: index clamping, the "!!!" fallback and the null-list close path.